When the DataClock tool exports its picture, empty cells ignore the zero colour the user sets in application settings and use some other value instead. The exported image should paint empty cells in the saved DCZeroColour, so the picture matches the user's configuration.

Right now the picture step passes `_zeroColour` to `CreateDCPicture`, while its neighbouring arguments `DCInverted` and `DCColourRamp` come straight from the loaded `settings` object. I haven't traced where `_zeroColour` gets set or what it defaults to. Either way, it clearly isn't following what the user saved, so changing the configured zero colour has no effect on the picture. The simplest fix is to read `settings.DCZeroColour` at the call, like its neighbours. I would rather not try to keep `_zeroColour` in sync with the settings, because that adds a second copy that can go stale. I still need to check whether `_zeroColour` is used anywhere else, for example in the table or feature output.

The test should save a colour that stands out, such as Magenta, through `CAApplicationSettings`. It should then run DataClock with only a picture output. The inputs need to leave some cells empty; with date and time fields on the incidents data, that probably happens naturally. The test then asserts that at least one pixel of the PNG equals that ARGB value. Finally, the bitmap has to be disposed so the file isn't left locked.